Several local variables and parameters in the Android CrossGUI layer have misleading or cryptic names. Examples are `but` holding a TextView or EditText, `newP` tracking the last loaded frame name, and an `OpenURL` parameter called `name`. Rename them so each name says what it holds, with no change in behaviour.

In the animation loader, `newP` starts as a sentinel string "@#$%". It is compared with each entry in `names`. When an entry equals it, the slot reuses the previous Drawable, `animation[n - 1]`. Otherwise the image is loaded through `ImgConverter.GetDrawable`. `newP` is updated only when the load produces a drawable. So the variable is really the name of the last successfully loaded frame, and I'm calling it `previousName`. The sentinel, the equality check and the assignment stay exactly where they are. The first entry can never match the sentinel unless a caller passes that literal, so `n - 1` is not reached at index 0.

The same cleanup applies to the Find* methods. There, `but` or `img` hold a CheckBox, EditText, TextView or View, and I rename each to match its type. `OpenURL`'s parameter becomes `url`. These are local names only, so no callers change. A quick check that duplicate consecutive frames still share one Drawable is enough.